The load routines in DataController are cluttered. Each double stored through ES2 is read into a throwaway local string (strValue1, strValue2 and so on) and parsed on the next line. This happens for the player's stats and for the upgrade, miner, friend and artifact buttons. The numbered temporaries add noise and make it easy to pair the wrong variable with the wrong field when a new value is added. I want these methods to read cleanly, one line per field, while loading exactly the same keys and producing exactly the same values as they do now.

Right now the player load method reads level and monsterName directly. For the eight double fields it takes two steps per field: it loads the stored string into a local called strValue1 through strValue8, then calls double.Parse on that local and assigns the result. The fields are currentCost, at, def, maxHP, currentHP, finalAt, finalDef and finalMaxHp. The button loaders do the same thing on a smaller scale. They build keys from passWord plus a suffix such as "_goldByUpgrade", "_cost", "_goldPerSecond", "_attackPerSecond" or "_currentCost", and each has one or two numbered temporaries. The artifact loader has only strValue1, for currentCost.

Nothing is broken. The cost is readability and the risk of mismatches. Numbered temporaries that are reused in parallel methods make copy-paste errors easy, for example parsing strValue2 into a field that should get strValue1. It is also harder to see at a glance which key feeds which field.

I'll pass the ES2.Load<string> call straight into double.Parse and assign the result in one statement per field. That keeps the key string and the target field on the same line, so a reviewer can check each pairing directly.

I considered a small private helper that takes a key and returns the parsed double. It would shorten the lines further, but it adds a new member, and a one-line inline call is already clear enough. Storing the values as doubles in ES2 directly would remove the parsing altogether. That would change the save format, though, and old saves hold these as strings, so it is out of scope.

Behaviour has to stay identical. The keys are the same literals and the same passWord concatenations. The order of loads is unchanged, and ES2.Load<int>, ES2.Load<bool> and the artifact's ES2.Load<float> for ability are left alone. The first thing that fails still fails first. A missing key still throws from ES2.Load, and a malformed string still throws from double.Parse, with the same exception types, because those calls and their order are unchanged. double.Parse still uses the current culture, exactly as before. I am deliberately not touching that here, though it probably deserves its own look. The temporaries are local to each method, so nothing else can refer to them, and no other file needs to change. The save methods appear to write these values as strings, since the loaders read them as strings. I should confirm each loader's suffix still matches its saver.

To test this, I'd save a player and one of each button type with known non-integer values, for example a currentCost with a fractional part and a large goldPerSecond. Then I'd load them back and check every field equals the original, including level, isPurchased and ability. I'd also check that loading with a missing key still raises an error as it did before, so the refactor doesn't quietly swallow failures.